Several names in the FTP client are misspelled or misleading, which makes the code harder to read and search. The client stores its address in a field with a typo. The public type that carries one command and its reply has a truncated name that drops the P from FTP. Local variables in the send and receive paths are called "completed" when they are true exactly when the socket operation is still outstanding. I want these names corrected without any change in behaviour, so the async wait logic reads the way it works. Callers that use the command type must switch to the corrected name.

In the FTP client, the constructor stores the address in `_addres`, and the connect path passes it to `IPAddress.Parse`. The reply type `FTClientCmd` is used as the result of `sendCmd`, in its `TaskCompletionSource`, and by the login sequence that first reads the greeting and then sends USER. None of this is wrong at runtime. The spelling just makes the code awkward to grep and looks careless in a public type.

The naming that matters most is around `SendAsync` and `ReceiveAsync`. Both return true when the operation is pending and the `Completed` event will fire later, and false when it finished synchronously. The code stores that result in a local called `completed` and waits on the event only when it is true. So the logic is right, but the name says the opposite. The comment beside the receive call already explains that false means the buffer is ready at once, which contradicts the variable name on the very next line. The obvious alternative is to invert the meaning and test `!completed`, but that touches working control flow for no gain. Renaming the local to `pending` keeps the conditions exactly as they are and makes `if (pending && !readBlock.WaitOne(ReadTimeout))` read correctly. Nothing is negated or reordered, so the timeout paths and the synchronous path behave as they do now.

The class rename changes a public name, so every reference has to move with it. That means the file that declares it and anything outside this file that builds or consumes the result, which I still need to search for across the project. The same cleanup fits elsewhere. The FTP server has a `FTPCommandListner` field and handlers named after it. Those are all private, so only internal references change, and the `LocalEndpoint` getter and the Start and Stop paths need updating too. While there, I can drop the unused `tsk` variable and wrap the session start directly in `Task.Factory.StartNew`. In the SMTP client, the constructor parameter `useSll` becomes `useSsl`, which only breaks callers that pass it by name. The `resp`/`respv` pair there collapses into one `ehloReply` variable. Both values already held the same EHLO reply, and the STARTTLS branch reassigns it, so that stays equivalent.

One thing I must not do is fix other behaviour along the way. Parsing a literal address, the single 1024-byte read and the timeouts all stay as they are.

Since the intent is no behavioural change, a test should pin down the existing flow. Against a server that sends a greeting, the client should read it as the first reply, before USER. A receive that completes synchronously should not wait for the event. A stalled read should still surface as the timeout error in the returned command. The project also has to compile with no stale references to the old type name.